The SMSFAR 2017 test that finds the consumer and validator by name reaches them through a test-only helper that mimics the service. It never runs the real lodgement entry point, so a file lodged through the SBR lodge path isn't covered. The test should exercise the actual lodgement flow end to end.

Right now the test calls DDCTNS2019Tests.RunAsTheService with the inbound assembly name "Pribeza.CD.Inbound.SMSFAR201702", the full SMSFAR2017Consumer and SMSFAR2017Validator type names, and the return's document. It asserts that nothing comes back. That checks name lookup through a copy of the service's logic, not the service itself. If Program.ValidateLodgement in SBRLodge_Service resolves things differently, for example through how it reads the year argument or the form name, this test would still pass. I want it to go through the lodgement entry point with "2017" and an "SMSFAR=" argument pointing at the saved return, then inspect the RequestFile it hands back.

Since no part holds SMSFAR 2017 report rules, the expectation stays the same. Response.ExceptionMessage should be null, so no failure loading or running the validator, and Response.MessageList should be empty. The test needs the SBRClient and SBRLodge_Service usings. It should be renamed to describe the lodgement running the validator that has no rules. I still need to check that Return().Save() writes a file the service can read.